The GIST EPG settings panel no longer compiles against the updated shared libraries. The Pcle-prefixed panel, button and check box controls it uses are gone. Several enum members it relies on have been renamed or dropped: the check box display mode, the GIST key type and logo type, and the EPG decoder modes. A `PTraceConfig` reference also no longer resolves to a single type. The panel should build again and behave as before: the same layout, the same invalid-key message, the same trial-button state, the same logo, and the same cleanup and decode runs.

The panel declares and builds its group boxes, buttons and override check box as `PclePanel`, `PcleButton` and `PcleCheckBox` from `Elreno.Spezi.Controls`. It wires the check box through `PcleCheckable.CheckedChangedHandler`. The control library now uses a Galroza prefix instead, and the other settings panels are moving the same way. So I rename the field types, the constructors in `InitializeComponent` and the handler delegate type. I keep the field names, such as `pclePanelDownload` and `pcleButtonDownload`, exactly as they are. Renaming them would spread into the resource keys and the event code for no gain.

`DisplayMode.Text` no longer exists. Another panel is switching from `DisplayMode.Normal` to `DisplayMode.TwoFoot`, so I use `TwoFoot` here too. I will still open the panel to confirm the override check box shows its label the way it did before. This code is designer-generated, so I edit `InitializeComponent` carefully enough that the designer can still load it.

The file imports both `BraviVia.PMC.Base` and `BraviVia.PMC.Base.EPG`. `PTraceConfig` probably now exists in more than one imported namespace, which makes `PTraceConfig.DefaultTraceModule` ambiguous. A `using` alias that points at the EPG one settles it without touching each trace call. That matches how another file is pinning its own `PTraceConfig`.

The GIST enums cause the real trouble. `GistKeyType` no longer has `none`, `invalid` or `expired`, only `Invalid` in the casing the code needs. In the validation switch I fold the old `none` and `invalid` cases into one `Invalid` case, so the invalid-key message still appears. I need to check how the updated API reports the state where no key is entered. If it maps to some value other than `Invalid`, this switch will quietly skip the message for that case.

For the trial button, the old test against `expired` cannot compile. I base the enabled state on the `expiryDate` value that is in scope there instead. The comment above it speaks in terms of key type, so I should reword it to match. The edge case is an expiry exactly equal to now. The strict `>` leaves the button enabled in that case, and I accept that.

`GistLogoType.large` becomes `WideScreen`. I need to check that the returned path still fits the size of the `ctrlProviderLogo` area. The decoder modes map from `Mismatch` to `Cleanup` for the mismatch sync process and from `AllChannels` to `Normal` for `StartEPGDecodeAllChannels`. Those two names carry the most risk, so I need to confirm in the EPG base that they mean what the old values did.

The first test is that the plugin builds. After that, a test should open the panel with no key and with an invalid key and check that the `G_ERR_INVALID_KEY` message appears. It should check the trial button with expiry dates in the past and in the future. It should also check that the download path starts a `Cleanup` process first and then a `Normal` decode.